Policy model objects that carry identical extra JSON properties, the fields that are not mapped to typed members, compare as unequal unless they share the same container instance. Two separately deserialized copies of the same payload should be equal and hash alike. This matters for deduplication, change detection and use as dictionary keys.

Right now Equals compares AdditionalProperties with ==, which is reference equality. The comment on the rule statistics model even says so: "AdditionalProperties is compared by reference only." GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. So two objects deserialized from the same JSON never compare equal once any extension data is present. Every typed field already compares by value, so this one field breaks value equality for the whole model.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equals and GetHashCode then agree structurally without building a custom dictionary comparer. DeepEquals probably copes with null on either side, but that still needs a check. The hash stays behind the existing AdditionalProperties null guard. The same edit goes into every model with this pattern, and the outdated comment comes out. Tests should deserialize one payload with unknown fields twice and assert equal and same-hash results. They should also show that a single differing extra value makes the objects unequal.